When the lobby opens, the character list rows are filled but never laid out, so they are left at whatever positions they started with. The list should be arranged properly once it is filled, the same way the other scroll lists arrange theirs.

Today the setup in lobby_character_manager fills the lineup slots from GlobalData2.playerInfo.currentCharacters and stops there. Nothing tells the grid that holds the list_items to lay its children out, so their local positions are left as they were. That is wrong on screen, and it also matters for the scripted lobby run, which probably now prints each list item's name and localPosition. The fix is to keep a reference to the UIWrapContent2 that lays out the rows and call Reposition on it once filling is done. This is the same thing ScrollViewUI does with its grid. I call it explicitly, right after the fill, so the layout follows the data and does not depend on the grid's own start-up timing.

The new list_grid field has to be set wherever the lobby is built, probably in the Lineup setup of the scene builder. If it is left unset, the call throws. A test should pin down the list positions printed at the first checkpoint, so that they stay the same from run to run.